Converting table rows blocks a thread while it waits for each row's cells to finish converting before sorting. Under a synchronization context this can hang, and errors surface wrapped. Rows should still come back sorted by name, without blocking.

ConvertRowsAsync maps each row to an async lambda that awaits ConvertCellsAsync and builds a ClientTableRow. It then sorts the resulting tasks with OrderBy(r => r.Result.Name) before handing them to Task.WhenAll. Reading Result on a task that has not finished blocks the calling thread. Because OrderBy has to read every key, the sort waits on every conversion synchronously. On a thread with a synchronization context, where the continuations need that same thread, this can deadlock. Any failure also shows up as an AggregateException instead of the original exception, and the method is effectively synchronous despite its signature.

I'll await Task.WhenAll over the unsorted tasks first, then order the finished ClientTableRow array by Name. The output order stays the same: WhenAll keeps input order, and OrderBy is stable, so rows with equal names keep their relative order as before. The signature does not change, so callers should be unaffected. A test should check that rows given out of order come back sorted by name. It should also check that a single-threaded synchronization context does not hang, and that a failure inside cell conversion propagates as its own exception type.